When a group's rows are converted and appended, every original row of that parent group comes back a second time. The follow-up passes (mitsumoriJokenOyaItems and the Kin_Uchi_Kbn pass) then see those rows twice. Each row, original or converted, should appear exactly once.

Right now, for each matching group, the loop sets Uchiwake_Meisai to 0 on the additionItems. It then rebuilds parent as its own rows plus additionItems, ordered by Gyo_No, and appends that whole parent sequence onto sortedData. The original rows in parent are probably already in sortedData, so appending parent puts them in again. The old comment even says they show up "next to their original entries". The later queries on sortedData, mitsumoriJokenOyaItems and the Kin_Uchi_Kbn pass, then process those rows twice.

The fix is to append only additionItems to sortedData and leave the rebuilt parent sequence for its local use. One alternative is to de-duplicate sortedData afterwards with Distinct, but that hides the cause and depends on how reference equality behaves. Appending only the new rows is the direct fix. I also want to check whether additionItems is a deferred query. If it is re-evaluated, the Uchiwake_Meisai = 0 assignment could be lost when sortedData is enumerated later. A test should cover two groups and assert that each original and converted row occurs once, with Uchiwake_Meisai set to 0 on the converted rows.